Building the DADS-U output stream fails to compile now that `ValeurPourFichier` is no longer available on the base type returned by `RubriqueCahierTechnique`. Data rubriques must keep serialising their value for the file exactly as before, and the item count must still span the whole stream.

When the stream walks the rubriques of a group, it takes each one that is a `RubriqueDonnee`, asks its `RubriqueCahierTechnique` for `ValeurPourFichier(Valeur, rubriqueDonnee, message)`, then increments the `nbRubriques` counter passed by reference. The elsewhere change moves `ValeurPourFichier` off the general cahier-technique rubrique type and onto the data-specific `SxxDonnee`. Applying that method to a structure or group definition makes no sense, so the call no longer resolves through the base type.

A data rubrique should always point to an `SxxDonnee` definition, so I cast with `as SxxDonnee` and call the method on that. I am not adding a null check, because a non-data definition here would be a modelling error. It will then show up as a null reference at this call, not be skipped without notice. I still need to check every other caller of `ValeurPourFichier` and move each one to the new type as well. A test should build a small declaration and confirm that the output values and the counter do not change.